The business-layer LoadById() methods, starting with the shipment one, keep their load result in a local named blnUpdateSuccessfull, as if the method were an update. This misleads anyone reading or maintaining these loaders. The name should say what the flag really means, whether the record was loaded, with behaviour unchanged.

Today LoadById() creates a DlShipment and fills nShipmentNr and sUIShipmentNr from it, or sets them to -1 and null if nothing is found. It records which branch ran in blnUpdateSuccessfull and returns that flag. The method only reads, so "update successful" is the wrong idea and is probably a leftover from copying an update method. I am renaming the local to blnLoaded and leaving the return type, the assignments, the initial true value and the try/finally Dispose exactly as they are. That is safer than also restructuring the method, for example by dropping the redundant initialiser. The goal is purely readability, and a rename-only change is easy to review.

The same wording appears in the LoadById() methods for MdseLevel and RentalContract, so I am renaming it there too to keep the generated-looking loaders consistent. Other business classes probably share the pattern and still need a look. Because nothing observable changes, existing tests should only confirm two things: a found id returns true with the fields filled, and a missing id returns false with -1 and null.